A note in the serializer's long Read dispatch switch explains why one case for Msg_RC_ShakeHands_Ret.RetType goes through a helper rather than an inline cast. It sits deep in the switch, near case 208, so readers scanning from the top miss it. Move it much earlier in the switch, with no change in behaviour.

The dispatch switch maps numeric keys to Read overloads. Almost every case unboxes inline, as in Read((Msg_RC_ShakeHands_Ret)value, source) for 207. Case 208 is the exception: it passes the raw object to ReadShakeHandsRetType so that a null value never reaches an unboxing cast. The comment explaining this sits just above case 208, hundreds of lines in. I want to put it above case 95, next to the buy-stamina and change-hero results. This is only a comment move. No case, key or cast changes, so dispatch behaviour stays the same and no test is needed.

One risk: the comment begins "This is the only case that does not cast inline". Above case 95, "this" reads as pointing at case 95, which does cast inline to Msg_LC_ChangeHeroResult. The comment names Msg_RC_ShakeHands_Ret.RetType, which still lets a reader find the real case. Even so, the wording probably needs to name case 208 explicitly so it does not mislead.